The custom cake orders studio and the product catalogue lookup need to work from the shared pages. Today the DI setup cannot resolve their API clients, so those pages fail. Staff need the studio board, the order workspace and the booking pages to load and to save orders.

The shared service collection extension registers every typed API client as scoped with TryAddScoped, in alphabetical order: CaptainSync, CustomerDocuments, CustomerLinks, DemoRequests and so on. The new clients for custom orders and products are plain classes. Each takes IHttpClientFactory and IClientAuthService. Until they are registered, any component that injects them fails to resolve. I'll add both with TryAddScoped so they follow the existing pattern. Using Try means a host that already registers its own version keeps it. I'll place each one in its alphabetical slot so the list stays easy to scan. Scoped lifetime matches the auth service they depend on, which is probably per user session.

A test should get CustomOrdersApiClient and ProductsApiClient from a real program scope after sign-in and render CustomCakeOrdersPage. It should check that the order cards match what ListAsync returns and that saving a counter order adds a card. Any host that builds its own container should still get a look.